MGRS conversion gives the wrong 100 km row letter in even-numbered UTM zones. It ignores the five-letter shift that those zones use, so Munich comes out wrong. Parsing a correct even-zone reference also lands in the wrong place. Both directions should follow the standard lettering.

Today the row index in the conversion from position is just the northing in 100 km units taken modulo 20. The comment there even says "no orientation shift". That only holds for odd zones. In even zones the row letters start five letters later, so every even-zone reference gets a row letter five places too early. Parsing has the mirror fault: `_gridRow` is used as-is to pick `northingBand`. I'll add 5 before the modulo when `zoneNumber % 2 == 0`. When parsing, I'll undo it by adding 15 modulo 20 to the row letter before the band switch. That is the same as stepping back five letters but never goes negative. The band-edge logic can then go on reasoning in odd-zone letters.

The test should use a real even-zone point. Munich in 32U should format as "32U PU 91603 34780". Parsing that back should give a northing of 5,334,780 m, so both directions are pinned down at once. The odd-zone and southern tests should keep passing unchanged.